The slot save/load code in this form looks up each slot's Mode, Description, Date and Values entries using string literals typed again in every method. If the key names used when slots are written drift from the ones used here, slots silently show as empty or fail to load with the "no data" message, because an empty Mode means an unused slot. I want these lookups to use the same shared key names as the rest of the op-mode settings code, so reading and writing cannot fall out of step and a key only needs renaming in one place.

Right now the helpers that check whether a slot is used, build its short label and tooltip, and load its stored values all call ini.getValue (or settingsFile.getValue) with section "slot" + slot and a hard-coded key: "Mode", "Description", "Date" and "Values". "Mode" alone is typed in four places. The slot-used check returns true only when the Mode value is non-empty, and the load path parses Mode with int.Parse before it shows the confirmation prompt. So a single misspelt or renamed key quietly turns a saved slot into an empty one, or sends the user to error_no_data.

I am going to reference the key constants on OpModeSettings, namely OPMODE, DESCRIPTION, DATE and VALUES, in place of the literals. The code that writes slots probably already uses them, so reading from the same names ties both sides together. I am not adding a new local set of constants to this form, because that would just be a second copy that can drift. I am also leaving out any wrapper that hides the "slot" + slot section building. That is a bigger refactor than this needs. Before I rely on the constants I still have to check that each one holds exactly the string it replaces, and it matters most for OPMODE versus "Mode". If any one differs, existing ini files on disk would stop resolving.

Behaviour should otherwise stay as it is. Descriptions longer than 30 characters are still cut to 29 plus "...". The Values entry is still split on ';' into at most five ints, with missing ones left at 0. Both the label and the tooltip still use getOpModeTranslation on the raw Mode value. Nothing changes in the section naming, the true argument passed to getValue, or the confirmation dialog. I should also search the rest of this file for any remaining literal key lookups, such as the save path, if it lives here, so that none are missed.

To test it, I want a slot written through the normal save path to round-trip. It should be reported as used, show the translated mode with its shortened description, include the date in the tooltip, and load the same five values. A section that has a Description but no Mode should still count as empty. An ini file saved before this change should still load the same way, which confirms the constant values match the old literals.